In the grid's item-data-bound handler, the two hyperlinks created per row and one of the checkboxes carry throwaway names: hl1, hl2 and chkbox1. Someone reading the block has to trace each variable to learn that one is the edit icon placed in the "linkstring" cell, one is the job-history link in the "RunStartDtTime" cell, and one is the "cbActive" checkbox. That makes the handler harder to review and easy to get wrong when it is next touched. Please give these locals names that say what they are. Rendered output, IDs, URLs and behavior must not change.

Today the handler, for each data row, builds a HyperLink called hl1 whose ID is the item index. It opens in a new window and gets a confirm() onclick when the row's InstanceName is non-empty. It is added to the "linkstring" cell and given the edit.gif image, the NavigateUrl taken from the grid's own hyperlink in cell 2, and the EditSchedule tooltip. That cell-2 link then has its Text blanked. A second HyperLink, hl2, with ID index plus "_1", goes into the "RunStartDtTime" cell. It shows the run start time and points at the xcrJobHistory report, built from scheduledJobId, StartDate/EndDate at midnight and the URL-encoded job name from cell 4. It is dark red and carries the JobHistory tooltip. Further down, chkbox1 is the result of FindControl("cbActive") and is checked when Active is "1".

The problem is only readability. The neighbouring checkboxes are already named after what they hold, such as cbRecurring and cbRunByHierarchy, while these three are named by type and a counter. The comments already call the second link "the history link", so the code and its comments use different words for the same thing. I'll rename hl1 to editLink, hl2 to historyLink and chkbox1 to activeCheckBox. For the checkbox I considered cbActive, which matches the FindControl key and the sibling pattern. But cbRecurring and cbRunByHierarchy are bound by lookups I haven't checked closely here. activeCheckBox is unambiguous and doesn't suggest it is a page field, so I'll use that.

I'm deliberately not restructuring anything. I won't pull the link construction into helpers, and I won't touch the "? true : false" redundancy or the string concatenation in the URL and onclick script. All of these are tempting, but folding them in would make the rename harder to review and risks behavior drift. The control IDs stay as they are: the item index and the index plus "_1". Renaming a C# local never reaches ViewState or the rendered markup, so postback state and any client script keyed to those IDs are unaffected.

The edge cases are about scope. The variables are declared inside this per-item branch and used both before and inside the try block. Every use has to switch, including the ones in both branches of the condition on dr["RunStartDtTime"] and the ForeColor and ToolTip assignments after the long URL expression. A missed one would fail to compile, which is a safe failure mode. I should also check that none of the new names shadows a field or another local in the method. editLink and historyLink are probably unused elsewhere, but I'll search the file to be sure. The catch block and anything past the checkbox section should keep working because they don't refer to these locals. I'll confirm that when I edit.

Nothing outside this method should need to change, since these are locals with no external references. The markup's control IDs, such as cbActive, linkstring and RunStartDtTime, remain the same strings.

Testing is mostly confirming no regression. The project must build. A rendered grid row should still show the edit icon with the cell-2 URL and the EditSchedule tooltip, and the policy-instance confirm should appear only when InstanceName is set. The history link should still show the run time in dark red, with the same report URL and query parameters. The Active checkbox should still reflect the "1" value. A comparison of rendered HTML for the same data before and after would pin this down best.